The Attendance page code is hard to read in two places. The week-start loops compare the day of week against a bare integer. The user-switch handler keeps the third field of the identity in a variable named `badgeNo0`, although that field is used as the department, and it calls the cookie payload `temp`. Readers need names and comparisons that say what they mean, with behaviour left exactly as it is.

For "TW" and "LW" the page walks `fromDate` back one day at a time until `(int)fromDate.DayOfWeek != 0` fails, which means until it reaches Sunday. The same loop appears for "TW" in the second `ddlPeriod` switch. Comparing against `DayOfWeek.Sunday` gives the same result, because Sunday is zero in that enum, and it says the intent directly. I keep the loops as they are rather than working out the offset with arithmetic. That way each loop changes in the same small way and the ending condition is plainly unchanged.

In the link-button handler, the third `|`-separated field of `User.Identity.Name` decides the role: an empty value gives "Admin" and anything else gives "Dept". So I rename `badgeNo0` to `dept`. Its old name was easy to mix up with `badgeNo`, the badge taken from the button's Text. I also rename `temp` to `userInfo`. The string keeps its exact form, badge number, name, dept and then four trailing pipes, so `AuthenticateCookie` receives the same payload. Other pages in the project are getting similar renames of the same kind. A test should check two things. First, dates that already fall on a Sunday stay put, and other weekdays land on the Sunday before them. Second, the cookie text and role for the empty and non-empty dept cases are unchanged.